Several UI scripts use local and field names that say nothing about their purpose. Examples are a generic "temptime" accumulator for a once-per-second countdown tick, a boolean parameter called "istrue", and unclear star-rating variables in the star display. Readers have to trace each use to understand the code. The names should state what each value means, and the runtime behaviour must stay exactly the same.

In MainUI, the float temptime collects Time.deltaTime while showsaletime is set. Once it reaches 1.0f it resets to zero, decrements caltime and refreshes saletimelabel. It is really a per-second accumulator, so sectime is the better name. UplineUI uses the same pattern for its energy countdown, so I'll rename its field too to keep both consistent. In show_star, curstax10_int is the whole-star count, is_decimal is 0 or 1 depending on whether curstarx10 has a remainder, and flag restates that as a bool. I'll call these intstar, halfstar and ishalfstar. In UplineUI.infoUpdate I'll rename istrue to effect, since it gates the animated path and is forced false below QUALITY.HIGH.

This is a pure rename. I'm not touching the awkward "ishalfstar!=false" comparison or the halfstar int-to-bool step, so the logic is plainly unchanged. infoUpdate's parameter is optional and callers probably pass it positionally, but any named-argument callers would break, so that needs a check. The fields are private or local, except caltime, which keeps its name. Tests are worth pinning down: star display for values such as 3.0 and 3.5, and the one-second decrement, both behaving as before.